The GIF animation loop walks the decoded frames with an index called iImageSize. The name suggests the loop counts or measures sizes, when it actually selects a frame. It indexes both the per-frame byte length and the per-frame delay. Renaming it so the code says what it means makes the playback loop easier to read and maintain. Behaviour stays exactly as it is.

Right now the playback loop rewinds inStream and then steps an index from zero up to thumbGIFData.listImageSize.Count. For each step it allocates a buffer of listImageSize[index] bytes and reads that many bytes into an InMemoryRandomAccessStream to display. It then computes the delay from listDelay[index] times 10 ms. The counter is named iImageSize, but it is really the frame number shared by two parallel lists. Reading listDelay[iImageSize] is misleading because it looks like a delay keyed by a size. I'm renaming it to iFrame. That is purely cosmetic: the bounds, the reads, the delay math and the bDisposed early returns all stay the same.

This is part of a wider naming cleanup. In the decoder, a float property called uiFileSize carries a uint-style prefix, so it becomes fFileSize, and its assignment and zero check have to follow. Any other references to that property elsewhere still need a look so nothing is left pointing at the old name. No new behaviour needs a test. A build, plus a quick check that an animated GIF still plays at the same frame timing, is enough.